On the settings page, choosing a value in a picker (for example, the app language) does not stick. The choice is never written back to the view model, so the save that runs when the picker loses focus stores the old value instead of the user's pick. Picks should be saved and still be in place on the next app start.

Right now the picker in this settings view binds SelectedItemProperty to selectedPath with BindingMode.OneWay. A pick changes only the control and never reaches the view model. The save is made by the command bound to the picker's Unfocused, and it reads the view-model property, which still holds the old value, so the user's choice is lost. The iOS UpdateMode.Immediately setting makes the control's SelectedItem current before Unfocused fires, but with a one-way binding that doesn't help.

The simplest fix is to make the binding TwoWay and keep saving on focus loss. The view model's property then already holds the pick when the command runs. Saving on every change would mean moving the save out of the Unfocused flow, and I'd rather not do that. The comment that says picks never write back has to be rewritten.

Other files change alongside this one. The theme handler now stores the returned AppSetting. App startup now awaits the upsert before setting the theme, so an older setting doesn't overwrite the saved theme. Resource lookup now passes Localization.Resources.Culture. I should check whether any view-model setter has side effects now that picks trigger it.

Tests should cover two things. Picking German applies at once and is still in place on the next start with the dark theme kept. Learn-setting picks are saved and used by a new session.